Several datatable definitions loaded from XML, including the diplomatic ability definitions, come back with some fields empty. NotifyVisibilityHasChanged stays false, and the descriptor reference and prerequisite arrays stay null even when the XML sets them. Every XML-mapped property should be filled from the data, because abilities currently lose their prerequisites and effects.

In DiplomaticAbilityDefinition, the properties marked with XmlAttribute or XmlElement are auto-properties with private or protected setters. That covers NotifyVisibilityHasChanged, SimulationDescriptorReferences, Prerequisites (read as DownloadableContentPrerequisite elements) and DiplomaticPrerequisites (read only from DiplomaticAbilityPrerequisite elements). The XmlSerializer probably only maps public read/write properties, and it cannot assign an array through a hidden setter, so these members are skipped or left null. The same pattern appears in many other definitions, such as GameModifierDefinition, WeatherDefinition, AICityState and BiomeTypeMapping, so I fix them all the same way.

Making the setters public is the smallest change. It keeps the element names, the attribute names and the element-to-type mapping exactly as they are. I could add public backing fields or custom IXmlSerializable reading instead, but that touches far more code. The cost is that these values become writable by anyone, so I still need to check that no caller starts mutating them. Writing the objects back out may also emit these members now. A test should deserialize a sample ability with NotifyVisibilityHasChanged="true", a descriptor reference, a DLC prerequisite and a DiplomaticAbilityPrerequisite. It should assert that each one lands in the right property and that a round trip keeps them.